In the GUI editor, dragging a selected control by one of its corners does not resize it, even though the hit test already flags corners. Dragging a corner should move both adjoining edges at once, as it does in other editors, so a control can be resized in both directions with one drag.

The hit test ORs one bit per edge into m_resizeDirection whenever the mouse is within one pixel of that edge. A corner therefore already produces a two-bit value, but the drag handler's switch only handles the single-edge cases, so a corner value matches nothing and no edge moves. I'll add ResizeUpLeft, ResizeUpRight, ResizeDownLeft and ResizeDownRight cases that set both edges from m_selectedControlsInitialRect plus dx and dy. This probably relies on those enum members equalling the OR of their single-edge bits, which I still need to confirm in the enum.

There is another problem with the OR. On a control that is two pixels tall or wide or less, the mouse can be within one pixel of both the top and the bottom edge (or both the left and the right) at the same time. That gives an Up|Down or Left|Right combination that no case handles. Adding cases for these makes no sense, so I'll make each axis a ternary chain instead. The top edge wins over the bottom and the left over the right, which means each axis contributes at most one bit. A test should drag the bottom-right corner of a knob and check that its width and height grow by dx and dy while its left and top stay where they were.